Tidy the store panel's skin-list setup. In a couple of places the code reaches a Transform's child through a redundant `.transform` hop, which adds noise and makes the lookups look odd. The store should behave exactly as it does now, only with simpler, more readable code. Similar small cleanups are happening elsewhere in the project.

When StorePanel builds each skin entry, it locates the "Having/Equipped" node with `Find`, which already returns a Transform, and then calls `.transform` on that Transform before `GetChild(0)`. Later, when the selected skin gets its "Having" node activated, it does `skinParentNode.transform.GetChild(i + 4)`. A few lines earlier the same method already calls `skinParentNode.GetChild(i+4)` directly, so `skinParentNode` is a Transform, and `.transform` on a Transform just returns the same object. Both hops add nothing.

I'll drop the extra `.transform` in both spots and call `GetChild` straight on the Transform. The child indices (0 and i + 4) and the `Find` paths stay exactly as they are, so the same objects get resolved and there's no behaviour change and no new edge case. This matches the parallel cleanups in the stage controller and stage manager. There isn't really anything to unit test here. A quick check that the equipped skin still shows its "Having" UI with the "Equipped" text should be enough.